The goods input dialog no longer fits the project's data layer. It still reads goods and pictures through a host framework's command dispatcher, SQL helper and message helper, and through English-named goods properties that the current goods and picture objects do not have. The dialog also has no declared fields, constructor, load step or save step in this part of the class, though the other parts rely on them. It should open, show an existing item's data, save it as an edit or as a new item, and handle its picture and unit links through the project's own goods and picture services.

Right now the picture-delete handler looks up the item's picture with the mainAppMrg command "CLOUD即点即卖品目详情查询" keyed on _oGoods.GoodsID. It takes os.objs[0].PicId and asks DataSection.SqlHelper().YN_可删除图片 whether the picture can go. Every message goes through DataSection.ShowSuccess, and that includes the help link text. The parent and child unit handlers fill their labels from oTemp.Spec, UnitName and fPrice, and they take the current item's ID from GoodsID. None of that matches the o_Goods the rest of the project uses, which exposes 商品ID, 品名, 规格, 单位 and 零售价. Nor does it match the picture object, whose key is PIC_ID.

The sibling parts of this partial class have already moved over. They read plain Text instead of GetValue/SetValue. They call biz_Goods and biz_GoodsBili. They write _GoodsTypeNumber and _GoodsTypeName and increment int_递归循环次数. They define Init_多单位分页显示 with its operator-type check now against "新增". This part is what they lean on, so it has to declare those fields, the picture-type and picture flags, and a constructor that runs InitializeComponent. It also needs a load step that copies _oGoods into the boxes, showing the price with "0.00" and the three flags as checkboxes, then shows the picture and sets up the multi-unit page.

For messages I use MessageBox.Show directly. I considered keeping a thin DataSection-style wrapper, but the point is for the dialog to stand on its own, so a shim would only hide the old dependency. The picture lookup becomes biz_Picture.Query_osByGroupAndName("Images_3", 商品ID). Deletion becomes biz_Picture.Delete, whose bool result decides whether the local flags get reset. If it returns anything other than true, the form shows the "已取消商品图片的关联…" message and returns early, the same as the old check did. The comment should say "cannot be deleted" to match that.

Saving needs a clear rule. It is an edit only when _oGoods exists and the operator type is "修改" or "Edit", and then biz_Goods.Modify writes the same object back. Every other case goes through biz_Goods.Add and stamps the returned ID into 商品ID. When a source item is loaded, the new row is a copy that keeps that item's other fields. An empty 品名 warns, refocuses and returns false. An empty 拼音码 is generated from the name with My_数据转换.ShuRuMa, the same routine the sibling part now uses. The price is parsed with DataType.decimal_from_obj. A null category number becomes an empty string. Once the row is stored, _oGoods points at it and the picture save decides the final result.

The parent and child pickers need a same-name list, and the list-refresh methods probably build it from a helper here. I put an empty o_Goods first so that index 0 means "a new item", and I exclude the item's own ID. The name gets its quotes doubled before it goes into the where clause. Pictures get a scaler that returns the image untouched when the longer side is already within the limit. Otherwise it scales both sides by the same ratio, maxSide over the longer side, to keep the shape.

A test should pin down a few things. Edit mode calls Modify and keeps the ID, while add mode, or any type other than 修改/Edit, inserts and takes the new ID. A blank name blocks the save. A blank pinyin code gets filled in. The same-name list starts with the empty entry and never includes the item itself, and a name containing a quote still queries correctly. Scaling leaves small images as they are and caps the longer side of large ones. The unit labels show 规格, 单位 and the two-decimal 零售价 of the chosen related item. A delete the service refuses leaves the picture shown.